Action log lines come in two shapes today: a "remove: …" prefix or a "summon: …" prefix, depending on the action. Log checks have to handle both. Every action should print the same "summon: …" line with all its fields. A remove action then shows only by its empty x and y.

Right now ToString picks the leading word from the `add` flag, writing "summon" or "remove", and then appends team1, the addType name from addName, heroId, hp, moveSpeed and the position. The position uses `pos?.x` and `pos?.y`, so when a remove action has no pos, both values concatenate as empty strings. That already marks a remove entry clearly, so the prefix only splits the log into two formats.

I'll make the prefix the constant "summon" and leave the rest of the string as it is. The doc comment also needs updating: it should no longer say a remove reads "remove", and should instead say that x and y print empty. The `addName[addType]` lookup stays untouched, so addType values outside 0–2 still throw, and the comment keeps that warning.

The fight test that asserts "remove: team=False" has to change. It should pin the whole line instead: "summon: team=False, addType=PREPARED_DEPLOY,heroId=0, hp=0, moveSpeed=0, x=, y=". Checking the full line confirms that the field order, the missing space before heroId, and the empty coordinates all carry over.